Several game tests that check what happens when five balls of one colour line up build the same starting position by hand: four balls across the top row plus a fifth lower down that is then moved up to join them. Each test spells this out cell by cell, some with slight variations, so the shared setup is hard to spot. I want that common layout written once and reused, so each test shows only what makes it different. The tests' behaviour and assertions stay exactly the same.

Each of these tests fills the board by hand. GroupOfFivePopsAndScores and the round loop in the fourth test write the colour into x = 0..3 of row 0 and into (4, 5). The joker and X2 tests write it into (0, 0), (2, 0), (3, 0) and (4, 5), and put a joker (5) or an X2 (8) at (1, 0). All of them then call move(game, 4, 5, 4, 0). The layout is the same in every case, but you only see that by comparing coordinates, and the link between (4, 5) and the move's source square is never stated.

I'll add a small static helper that takes the game and a colour and lays the four-plus-one pattern, with a comment saying the fifth ball joins the row by moving from (4, 5) to (4, 0). For the joker and X2 tests, the helper lays the full group first and the test then overwrites (1, 0) with the special ball. The order matters: the overwrite has to come after the helper, or the special ball would be painted over.

I'll leave the move out of the helper. The joker test sets up row 9 before moving, and the loop test checks board[0, 1] after each move, so keeping the move visible in each test reads better than hiding it. In the loop, the second round lays the same layout again after the first group has popped, which is what the old inline code did. No assertions change. The tests should pass exactly as before, and that is the check that the refactor kept their meaning.